The dot visualization writer puts runtime group, FOB and block names into subgraph cluster identifiers without quoting them. When a name contains spaces or punctuation, the generated dot file is invalid and Graphviz refuses to render it. Every subgraph cluster should come out as valid dot whatever characters the element names contain, so that visualizations work for real project names.

There are three places that open a cluster: the runtime group visit, which writes the cluster header after visiting GlobalReferences, and the two other visit methods that take a visObject. One of those pushes onto m_FEStack first. All three format "subgraph cluster_{0} {{" with the raw Name, and in the runtime group case a comment even notes that this breaks on spaces or punctuation. A bare dot ID may only hold letters, digits and underscores, so something like "Group 1" or "FB-Main" splits the ID and the parser fails. The fix is to wrap the whole ID in double quotes, "cluster_Name". Graphviz still treats a quoted ID as a cluster when it starts with "cluster". I'll update all three headers the same way and replace the old comment with one that says the ID is quoted.

Quoting does not handle a name that itself contains a double quote or a backslash. Those would still need escaping, so I should check whether such names can occur. Node IDs and edge endpoints written elsewhere from the same names probably have the same problem and need a look too. A test should render a group and a block whose names have spaces and punctuation, then check that the cluster headers come out quoted and that the output parses as dot.